The user-space HTTP client only turns backslashes in a path into '$'. On this OS paths use forward slashes, so callers (the tests among them) first have to convert '/' to '\' by hand. Any path the OS builds should go to the engine as it stands.

Right now UserSpaceAPIClient.Escape does a single Replace of '\' with '$' before the path goes into the URL segment. A native path from Path.Combine here keeps its '/' separators. Those either split the URL into extra segments or reach the controller unmapped. That is why the user-space test rewrites its source path from '/' to '\' before calling the client, and it also needs MONO_IOMAP=all for the backslash form. I'll escape '/' to '$' as well, since both are separators as far as the engine's path segment goes. I'm not normalising to one of them first, because '$' is the only form the controller reads. I'll also update the class summary to say '/' travels as '$' too.

The hand conversion in the test can then go, and the test can pass the OS path straight through. I still need to check whether MONO_IOMAP is needed on the server side. A test should pin down that a forward-slash source path from Path.Combine lands in the store with the right content. A path with mixed separators should escape the same way.